The tuple behind `PubSubTopicSettings` on `MigrationCompletedMetadata` labels its elements `Topic` and `SubscriptionId`. That misdescribes what is stored. The second value is a default publisher service email, not a subscription id. The element names should say what the values really are, so callers don't misread or misuse them.

Right now `PubSubTopicSettings` is typed as a tuple of (string Topic, string SubscriptionId). Its get and set read and write the backing field `_pubSubTopicSettings`. The element names are the only things that document what each string means, and the second one is wrong: the value held there is a default publisher service email. I'll rename the elements to `topicName` and `defaultPublisherServiceEmail`. Both stay strings and keep their positions, so assignment and equality keep working. I'm not introducing a separate settings class, because that would break the interface for a naming fix.

Tuple element names are part of the declared type, so a few other places need checking. `IMigrationCompletedMetadata` probably declares this property, and its declaration should use the same names. The declaration of `_pubSubTopicSettings` needs a look. So does any caller that reads `.Topic` or `.SubscriptionId`, since those accesses stop compiling. Names are erased in serialization, and they don't affect deconstruction by position. A test should check that setting and then reading the property returns both values, each under its new name.